Metadata values such as "2.5" or the expression "0.5*3" are read using the machine's current culture. On a system where the comma is the decimal separator, they are misread or rejected. Decimal numbers in metadata should parse the same way on every machine, whatever the user's regional settings.

The double and single converters call the plain Double.TryParse and Single.TryParse overloads. Those use CultureInfo.CurrentCulture. The expression path that evaluates strings like "0.5*3" also calls Double.TryParse on each trimmed operand with the current culture. So under a culture whose decimal separator is "," and group separator is ".", "2.5" is probably read as a grouped 25, or fails. The metadata files are written with a period for decimals, so the input format is fixed and does not depend on the reader's machine. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands in all three places. The overloads that already take a NumberStyles argument still need a look to confirm they pin the culture too. I am not changing CurrentCulture globally, because that would hide the problem rather than fix the parsing.

The test sets CurrentCulture to a cloned invariant culture with "," as the decimal separator and "." as the group separator. It then checks that "2.5" converts to 2.5 as a double and that "0.5*3" converts to 1.5f as a float. The test restores the previous culture in a finally block so that it does not leak into other tests.